The table-loading loop and the table lookup accessor carry needless noise: a table variable declared as null and assigned a few lines later, and a return expression wrapped in redundant parentheses. Tidy these so the code reads plainly, with behaviour left exactly as it is.

In the loop over the comma-split Tables names, the loop declares `DataTable table = null`, adds the name to DataSets.Tables only if it is not already there, and then assigns `table = DataSets.Tables[tablename]`. The null initialiser is never read before that assignment, so I can declare `table` at the point of assignment. The Contains check and its comment about Reload stay as they are. So does the `!Reload` guard around the AddTableAfter handlers. Only the declaration moves, and `table` is still in scope for everything after it. In the accessor, `return (DataSets.Tables[tableName]);` loses its parentheses. The early `return null` branch is untouched.

This is part of a wider cleanup that drops dead temporaries elsewhere, so nothing outside this file needs adjusting for it. I keep it to pure restructuring with no change to control flow. A test would pin down that Reload neither duplicates tables nor reruns AddTableAfter handlers, and that the accessor still returns the same table or null.